When Google sign-in connects but fetching the access token then fails, the helper only logs the error and the sign-in screen is never told. The screen is probably left waiting with no outcome. The screen should get a clear failed Google login result instead.

Today GmsGPlusAuthHelper fetches the token off the UI thread with GoogleAuthUtil.GetToken. An IOException, a GoogleAuthException or any other exception is logged, and then the fetch simply returns. The activity gets neither SetupGoogleUser nor any other call, so the failure is silent. The UserRecoverableAuthException path has its own handling, and I leave that path alone. For the other three catches, I report a failure through the activity's existing ThirdPartyLoginResult with SupportActivity.GOOGLE, false, and nulls for the token and the session. I don't want to invent a new callback or pass a null token into SetupGoogleUser, since the screens already handle a failed third-party login. The catches run on a background thread, so the call goes through RunOnUiThread, the same as a UI callback would.

I also update the class summary to describe this. The test uses a minimal SupportActivity subclass that records SetupGoogleUser as success and ThirdPartyLoginResult's loginResult. It calls Setup and OnConnected(null) on a test device, where the token fetch should probably fail, waits until a result arrives, and asserts it is false.